Several game scripts contain noisy numeric code: zero vectors built from cast literals, an integer facing flag compared against float literals, and redundant float or Object casts. This makes them harder to read and maintain. Simplify these expressions so they read naturally, without changing any game behaviour.

In DragonSuitAnim, turning right resets the shooter's rotation by building a Vector3 out of three casts of zero. That is exactly Vector3.zero, so I can use the built-in constant with no effect on behaviour. The idle branch compares facing against 0f and 1f. Facing is assigned the integer 0 for right, which means it is stored as an int. Comparing it with float literals works, but it forces a conversion and suggests facing might hold fractional values, which it does not. Comparing against the integer literals 0 and 1 keeps the same meaning, and any other value still leaves the current clip playing, as the comment says.

This is a cleanup pass across several scripts. The other scripts need the same treatment: redundant float casts in the scroller and circle rotators, and Object casts around gameObject in activateBaddie. There is no logic change anywhere, so the main thing to check is that the idle and idleleft clips are still picked correctly after the character turns.